The main menu screen code, and some neighbouring UI code, is cluttered with needless casts and fully qualified type names. Examples are `System.Boolean` where `bool` would do, and repeated `((Component)btn_Info).transform` and `((Component)MenuOverlay).gameObject` wrappers around objects that already expose those members. This makes the layout logic for the info button and menu overlay hard to read and review. The aim is to clean this up so the code reads like ordinary hand-written Unity C#, with no change in behaviour. The button and overlay must be positioned exactly as they are now.

In the menu layout method, the code works out the info button's half-width and half-height from `btn_Info._SpriteRenderer.sprite.bounds.extents` times the transform's `lossyScale`. It then places the button near the bottom-right corner of the screen, converted through `guiCamera.ScreenToWorldPoint` and offset by a `padding` of .3f. The menu overlay is sized and placed at the bottom-left the same way, with z set to 3. Every access to `transform` or `gameObject` is wrapped in an explicit `(Component)` cast. The `menuOpen` field is declared as `System.Boolean`. Neither adds anything: `bool` is the alias for the same type. The button type is probably a MonoBehaviour, and `MenuOverlay` exposes `.sprite`, so it is likely a SpriteRenderer. Both are therefore Components already, and the upcast is a no-op.

I am dropping the casts and using the keyword alias rather than doing something bigger, such as caching the transforms. A pure readability pass should keep the arithmetic and call order identical, so the positions cannot drift. The one thing I have to confirm is that `transform` and `gameObject` on these types really resolve to the inherited Component members. If a class declared its own `transform` or `gameObject` with `new`, removing the cast would change which member gets called. I'll check the button class before relying on this. The debug logging stays as it is.

The same kind of noise exists nearby: redundant `as PaintController` casts after `GetComponent<PaintController>()` or on a variable that is probably already typed, a needless `(ToggleButton)` cast when adding to a list, and a duplicated `using System.Collections;`. I'll tidy those in the same pass. There is no behaviour to test. The check is that the project compiles cleanly and that the info button and overlay land in the same places on screen as before.